The option bar and several sibling controls keep their width in the field named for height and their height in the field named for width. Today the layout still comes out right only because every use swaps them back. Anyone reading or extending these controls, or any shared code that reads those fields, gets the wrong dimension. I want the fields to mean what their names say, with the option bar drawn exactly as it is now. The bar should also notify its host through the same single command-style call the other controls use, not through two different methods.

Right now the option bar's constructor reads OptionBarSettings and stores settings.Width into boundsHeight and settings.Height into boundsWidth. The layout method then uses them crossed over as well. The caption's vertical offset comes from boundsWidth minus HeaderHeight, the caption and item widths come from boundsHeight, and the right-to-left selection border and the centred bottom border are positioned with boundsHeight. The two swaps cancel, so the bar renders with the intended geometry. But each field holds the wrong dimension, and anything that reads boundsWidth or boundsHeight in its plain sense would be wrong.

The cause is just the transposed assignment, and the compensating swaps spread from there. CalendarHeader, TitleCell and TextItemPanel have the same crossed usage in their layout code, with vertical offsets computed from boundsWidth and rectangle widths from boundsHeight. So I'm fixing this as one consistent pass rather than only here. The option bar assigns its bounds itself in the constructor, so this is the one place where I fix the storage. Everywhere else I only correct the reads. For the other controls, I still need to look at where their bounds are populated to be sure the storage side agrees.

I could leave storage alone and rename the fields to match what they actually hold, but that would spread the confusion into any base-class code that presumably treats them as width and height. Storing correctly and un-swapping every read keeps the names honest. In the option bar, that means the constructor assigns Width to boundsWidth and Height to boundsHeight. In the layout, the vertical quantity num becomes boundsHeight minus HeaderHeight, and mCaptionPos spans boundsWidth. itemWidth becomes boundsWidth divided by the item count. The RTL selection rectangles and the no-header bottom border are offset and centred by boundsWidth. The separator height already derives from num and needs no further change.

Edge cases: itemWidth divides by mVariantsMaxLength, which is Items.Count(). An empty item list would still divide by zero, and this cleanup does nothing about that. The left-to-right branch and the header-present bottom border use only boundsLeft, boundsTop, the border bitmap dimensions, HeaderHeight and margin, not boundsWidth or boundsHeight, so they are unaffected. Every expression has to end up numerically identical to today's, and it's easy to miss one swap and quietly move a rectangle. So I'll check each rectangle against its previous value rather than trusting the rename.

Alongside this, the host notifications are being unified. selectVariant currently calls OnIndexSelected(3, SelectedIndex), and bottomBorderPress calls SelectIndex(5) or SelectIndex(4) depending on isOk. CalendarHeader moves to OnCommand with an index and a tag, so the option bar should use the same entry point. It will pass 3 with the selected index, and 5 or 4 with a null argument for the OK and cancel presses. The host implementations probably need checking, so that they handle these command ids as they handled the old calls.

A test should build the option bar from known OptionBarSettings with unequal width and height. It should assert that boundsWidth and boundsHeight equal those settings, and that the caption, item width, RTL selection and bottom-border rectangles match the values the old code produced. It should also cover a mock host receiving command 3 with the selected index, and commands 5 and 4 for OK and cancel.